Interactive sorting and running values go wrong in several places. When a list's group content has a constant field or repeats an aggregate, an interactive sort can order by the wrong value. This is because a field's position in the report definition does not match where its value sits among the computed values.

RowNumber and RunningValue also break in detail lists that have a sort, and in tablix row groups that have a filter. The numbers do not stay with their records, or they do not restart and run on per scope.

Sorted and filtered output should carry correct running values, and interactive sort should order by the column the user picked.

There are two separate faults here. The first is in `GetSort`. It finds the sort expression's field by index in the original content: `details.IndexOfListField`, or an `Array.FindIndex` over `details.Fields` for aggregates. It then uses that index as the position of the value to sort on, both in `DataTreeSort` and in the `GetValue(index)` rewrite of the fallback expression. But the aggregate half of the scope holds one value per distinct aggregate. The matching result field names its slot as `GetAggregate(i)`. As soon as a constant like "Region:" sits in front, or an aggregate is repeated, the definition index and the value index stop matching, and the sort reads the wrong column.

My fix is to pass the result content into `GetSort` alongside the original. I add a local mapping that takes a field index and reads the result field at the same position. If that field is `GetAggregate` with exactly one argument, the mapping returns that argument's constant value as an int, parsed with the invariant culture. Otherwise it returns -1. A -1 input stays -1. Both call sites apply it: the list one passes `def.GroupContent` and the tablix one passes `def.Header`. With -1, the existing fallback simply compiles the sort expression without rewriting that field, which is the right behaviour for a field that has no aggregate slot. I prefer this to recomputing the dedup logic inside `GetSort`, because the result content already records the exact mapping.

The second fault is running values. Today the first item of a sequence seeds its running values from its own aggregates only when the result scope is built, guarded by `ctx.Previous == null`. Later items combine with the previous item inside the `EvalContext` constructor. `MakeContexts` builds the contexts, and only afterwards does `sortFn(filterFn(...))` run. So the second context is constructed and combined with a first context that has not been seeded yet, probably because the sort forces full enumeration before any result is built. The running values then come out wrong. The tablix `MakeContexts` is worse: it does not even pass `ScopeRunningValues` to the constructor, because the `TablixMember` overload has no such parameter.

So I seed the first context in both `MakeContexts` overloads, right after constructing it and before the next one combines with it. The list overload now takes the whole `CompileContext` rather than only `ScopeRunningValues`, because it needs `RunningValues` too. The tablix overload gains the same parameter, and the `TablixMember` constructor gains an optional `scopeRunningValues` that it forwards. I pull the seeding loop into a shared static `SeedRunningValues` on `RunningValueImpl`. It uses `TryAdd`, so the existing seeding in the result builder, which I keep, no longer throws on a duplicate key and leaves the value seeded earlier in place. The old comment about throwing goes away.

Edge cases: a single-item sequence is seeded once and the second call is a no-op. The seed reads `ctx.Scope.Values[runningValue]`, so each running value index must exist in the scope's values, as the old loop already assumed. Previous links still follow pre-filter order, which I leave as it is.

Tests should pin three things. Row numbers in a detail list sorted by a scoped-aggregate ratio stay attached to their records. In a tablix row group filtered on a group sum, `RowNumber(Nothing)` runs on across groups while `RowNumber("Region")` gives the per-group count. An interactive sort on a group whose content begins with a constant still orders by the chosen sum.